The Janus GUI's sixth tab page is still built from the Janus-specific TabPage6FormJ, while it should use the shared GalriNia page. The Janus sources also still reference hardware-model namespaces and enum members that no longer fit the current VelmeTro libraries. Update the build so it uses the shared page and compiles against those libraries.

This method builds the six tab pages in a fixed order, and the order of the list is the order of the returned array. Today the last entry is TabPage6FormJ. It should be the shared GalriNia.TabPage6Form, which takes the same _mainForm argument, so it fits into the same slot. The tab-5 user control already moves to GalriNia.TabPage5.TabPage5_UserControl4 in the same way. I swap only that one type and leave the order alone, because the layout depends on the order. The using for VelmeTro.WinCE.Interfaces.HWModel is probably unused now, so I drop it here, as the other Janus files are doing.

Elsewhere the Janus code moves from the old HardwareModel namespace to a static import. It also moves to the new member names, such as SyncModus.None/Left/Right/Both and StepMode.Fine/Coarse. A test should check that the sixth page is the GalriNia type, that there are still six pages, and that their order is unchanged. I still need to check whether TabPage6FormJ has any remaining callers.